Several `log.Error` calls in this administrator page mark the message with `$` as an interpolated string, yet the text is built entirely by `+` concatenation and contains no interpolation holes. The `$` does nothing and suggests interpolation that is not there. It also makes the calls inconsistent with the other logging calls. The goal is a small cleanup: plain string literals in these error logs, with the logged text exactly as it is today.

The page logs errors in three places: the catch block that reports a failure with the consumer's username and the `FieldRelationID` query value, the check that finds `SessionData.FieldRelation` is null after lookup by `FieldRelationName`, and an inner catch that logs through `HttpContext.Current.Request`. Each begins with a `$"..."` literal and then concatenates the rest. None of the literals contains braces, so the compiler treats each one as a constant string. The prefix is noise, and a reader may wonder whether a placeholder was lost.

I considered the other direction: rewriting each message as real interpolation with `{SessionData.Consumer?.Username}` and similar. That would touch more text and add risk to the error codes and spacing, such as the double space after "FieldRelationID =". Dropping the `$` is the smallest edit that keeps the output byte-for-byte identical. Because no literal has braces, there is nothing to escape or un-escape. One inconsistency remains: the first catch uses `Consumer?.Username` and the inner catch uses `Consumer.Username`. I am keeping that out of scope so this stays purely cosmetic.

The same cleanup pass also touches other files: it removes unused locals in a `LoadValues` method, a redundant double null check on `SessionData.XmlAdapters`, the `i == 0 ||` in an even-row test, and an assignment to `lblMessage.Text` nested inside a `SetErrorMessage` call. No test is really needed here. If one exists, it would assert that the logged message for a missing field relation still reads exactly as before.